A GRN made from a purchase bill must not bring its goods into stock a second time. That holds when the voucher type is GRN, but GOODS_RECEIPT_NOTE is the same document under another name and should behave exactly like GRN. Otherwise stock balances come out wrong.

Right now GOODS_RECEIPT_NOTE is handled as a separate vtype. It sits next to GRN in the allowed-vtype check and in the switch that maps vtypes to tr_delivery/tr_delivery_detail. Other GRN-specific logic, such as skipping the stock-in when the GRN comes from a purchase invoice, probably checks only GRN, so the other name falls through and can take the goods in again. I could add GOODS_RECEIPT_NOTE to every GRN check, but that spreads the alias around and it will drift again. I would rather make GOODS_RECEIPT_NOTE resolve to GRN in one place in the other files. Every GRN check then covers it, and the separate mentions here and in the schema switch become redundant. If the enum member ends up equal to GRN, those duplicate case labels would not even compile.

The first test loses its GOODS_RECEIPT_NOTE entry because it would only repeat the GRN case. The purchase-bill test should loop over both names and assert a balance of 4, with the vtype name included in the compared text so a failure shows which name broke.